The team domain class depends on names that can resolve to more than one definition. ReadOnlyCollection and the ZipWithDefault extension used in substitution building are both reached through broad namespace imports, and the Core extensions namespace seems to overlap with the domain's own extensions. The class should compile against one clear definition of each, without unused imports, so that changes elsewhere in the domain stop breaking it. Behaviour must not change.

Right now the class imports System.Collections.ObjectModel only to build the read-only Players and Members wrappers over the private lists. It imports QuadeTra.LiveStats.Core.Extensions so that playersOut.ZipWithDefault(playersIn, Tuple.Create) works as an extension call in the substitution loop, while it also imports the domain's own Extensions namespace. If both namespaces offer ZipWithDefault, or if another ReadOnlyCollection becomes visible, name lookup gets ambiguous. My plan is to drop both broad usings and name the exact target where each is used. ReadOnlyCollection becomes System.Collections.ObjectModel.ReadOnlyCollection. ZipWithDefault becomes a static call through Extensions.EnumerableExtensions, which resolves against the enclosing domain namespace. I prefer this to using aliases because it stays local to the two spots that need it and reads the same as the matching change in the officials handler.

The wrappers must keep showing later SetPlayers and SetTeamMembers changes, and they will, since they still wrap the same lists. The zip must still pad the shorter side with default(int), because the loop skips entries equal to default(int). The array stays sized for playersIn.Count plus playersOut.Count. I still need to check that EnumerableExtensions.ZipWithDefault has the same signature and padding semantics as the Core version. Other files drop the same Core.Extensions import, so their calls need the same check. A test should cover an unequal number of players in and out and assert the exact substitution list.